In item9, the renderer-hiding blocks in the collision handling use cryptic one- or two-letter locals (dd, d, q). This makes the code hard to read. I want clearer, consistent names, matching the same cleanup in item8, so the two scripts read alike. Behaviour must not change.

In the collision handling, item9 hides renderers in three places. On the attach branch and on the else-if (!correct && coll.collider.enabled) branch, it gathers gComponent9's child renderers and disables them. Afterwards it does the same for highlightobject's children. The arrays are named dd, d and q, which tell a reader nothing. item8 gets the same renaming, so the item scripts stay parallel.

The attach and the else-if branches are sibling blocks, so both can name their array rend without clashing. The highlightobject loop probably sits in the enclosing block. C# rejects a local in an outer block that shares a name with one declared in a nested block, so that loop needs a different name, rend2. Only identifiers change. Each array is still built by the same GetComponentsInChildren<Renderer>() call and every renderer is still disabled, so there is no new logic to test. The check is that the script compiles and that attaching, rejecting and resetting the camera still hide the same objects.